The PDF signing test classes hold a boolean field named `strench`. It is set to true in setup and passed as the third argument to `setEncryption` alongside the permissions value and the password. The name is a misspelling of "strength" and does not say what the flag means. It appears in the declaration, the initialization, a setup comment and every `setEncryption` call across several test fixtures. Please correct the spelling everywhere it occurs so the tests read clearly and match the encryption terminology. Signing and encryption behaviour must not change.

Today each PDF signing test fixture declares a static field called `strench`. In one file it is typed `bool` and in another `Boolean`. Setup assigns it true, and each test passes it as the third argument to `setEncryption(permissions, password, strench)`, after the zero permissions value and the placeholder password. One fixture sets this on `PdfParameters`. The other sets it on `pdfSignatureParameters` before that object goes into the list given to the signer. The field plainly stands for the encryption strength flag, so the name is a typo and nothing is wrong with the logic.

The fix is a plain rename to `strength`. Because the identifier is private to each test class, no API or public surface changes. I only need every reference inside each class to move together, or the class will not compile. In this file that means the declaration, the assignment under the comment about the third argument of `setEncryption`, and the three `setEncryption` calls in the later tests. There is also one near the comment about fields being read only when `signData` runs. In the sibling fixture it means the declaration, the assignment, the four `setEncryption` calls and the setup comment that names the field in prose. I keep the existing `bool` versus `Boolean` choice in each file, since unifying the type is unrelated cleanup.

I could also inline a literal `true` at each call site, or give the field a more descriptive name such as one tied to key length. Inlining would lose the single place where setup controls the value for all tests. Guessing at a more specific meaning risks saying something about `setEncryption` that I have not confirmed, so I will check what its third parameter is called and documented as. If that parameter is named something like `strength`, then matching it is the natural fix, and that is the name I pick.

There are few edge cases. I need to make sure the new name does not collide with another member in these classes. I also need a search across the test project for any leftover `strench`, in both code and comments. The task says more files change as well, so other fixtures probably carry the same field, and the search will catch them. String contents are unaffected. The password placeholder and the permissions value stay exactly as they are.

Behaviour should be identical, because the same value flows into the same argument position. I will not touch the timestamp settings, image settings, rectangle coordinates or signer list construction. Keeping the rename strictly mechanical is what makes the result easy to review.

No new test is needed. The existing tests are the check: they should compile and produce the same signed and encrypted output as before, since the flag is still true. A build will expose any missed reference as a compile error. The search for the old spelling covers the comments the compiler cannot check.